Completing the "Freeze 6 boxes at the same time" goal switches off the wait-for goal's static flag instead of its own, so another mission breaks when that one finishes. The gas bottle flame's heating rule also needs simplifying so it depends only on its cooldown and on the target not already burning. The effect test should check the heat the crate gains after lighting rather than assuming it starts at zero.

In `iceBoxes`, completion sends "complete", sets `completed`, and then sets `waitFor.waitForOn = false`. That is the wrong flag. It should reset `iceBoxesOn` so that `waitFor` is left alone. The mission test should assert right after the ice goal completes that `waitFor.waitForOn` is still true and `iceBoxes.iceBoxesOn` is false. In `gasFire.OnTriggerStay`, heating is gated on `b.burning`, the `wait` cooldown, and the target's burnable not burning. I'm dropping the `b.burning` term so only the cooldown and the target check remain, with `addHeat(50, b.fireColor)` unchanged.

Without that gate, the effect test's assumption that the blue crate sits at exactly 0 during the first 0.5 s can no longer be taken for granted. So I record its temperature before `gas.burn()` and assert on the gain over the next 1.1 s. The comment's figures are one or two hits of 2/3 each at most every half second, minus cooling of 0.3 per second. That works out to roughly 0.33 to 1.0, so a range of 0.2 to 1.1 covers both counts without being loose. The push and spin assertions on the bottle stay as they are.